In the title map manager, local variable names are misleading. In the pet setup code, the pet's animation manager is called `heroAniMgr`, though a separate hero object exists in the same class. The grade effect objects and the recycled tile and background pieces in the scrolling loop all share the generic name `obj`. That makes the code hard to follow and invites mix-ups between the pet and hero or between different objects. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: same objects created, same positions, same names.

Right now the pet creation block builds a GameObject named "pet" and adds a CAniClipManager to it, but stores it in a local called `heroAniMgr`. It then calls PreInstallEX with the pet's image path under "Pets/" and the "heros" layer, and plays clip 1 on repeat. The class also has an `m_HeroObj`, and the pet is parented to that object's parent. So a reader sees "hero" and could assume the hero's animator is being touched. Renaming it to `petAniMgr` fixes that. The layer name "heros" is a real layer and sorting name, so it stays as is.

In the same method, both grade branches (RARE and UNIQUE) instantiate a particle prefab and parent it under the pet. They name it "rereEffect" or "epicEffect" and attach a CHeroParticle. Each branch calls that object `obj`. I'll call it `effectObj`. That sits well next to the existing `effect` variable, which holds the CHeroParticle component. I am leaving the "rereEffect" string alone. It looks like a typo, but other code might look the object up by that name, and this is meant to be a rename only.

The scrolling section reuses one `obj` variable four times, once each for m_TileList, m_BGBList, m_BGList and m_BFList. Each time it takes element 0, checks whether its localPosition.x is at or below the wrap threshold, and if so moves it to the end of the list. The threshold is -CConstValues.TileWidth for tiles and -720 for the other three. The moved piece is placed one width past the current last element: TileWidth for tiles, 720 for the rest. In every case the variable holds the front entry of the list, the piece being checked for wrap-around. `leftmost` says that directly. I'm keeping a single reassigned variable instead of declaring four, so the structure of the loop stays the same and the change is easy to check. Strictly, element 0 is only the leftmost piece if the list is kept in order. The wrap logic itself keeps it that way, since it always moves the front piece to the back.

I considered going further and pulling the four near-identical wrap blocks into a helper that takes the list, threshold and width. The code clearly invites that. But that would change the structure and is a separate step. Keeping this pure renaming means it carries no risk to behaviour and can be reviewed at a glance. The helper can come later.

Edge cases are only about naming. The renamed locals must not shadow or collide with any field or other local in their scope. `effectObj` lives inside each if/else branch. `leftmost` is declared once in the moving branch and reassigned three times, just as `obj` was. I need to make sure no other `obj` reference is left in that block, since a leftover would fail to compile. I also need to check that nothing else in the method depends on the old names after these blocks. Nothing outside this class should be affected, because these are all locals.

No test should see any difference. The pet still gets its animation, the rare and epic effects are still named and parented the same way, and tiles and background layers wrap at the same thresholds. If there is a play-mode check, it should confirm the pet child gets the same effect child names. It should also confirm that the tile and background lists keep their order and spacing after many scroll frames.